When freight is settled per warehouse for transnational orders, transport boxes are matched to a freight item only by warehouse. A box stored in a different storage, or packed with a different freight calculation type, gets charged against the wrong item. Boxes should match only the item for their own storage and, in the second pass, their own package type, so freight totals are correct.

Today both matching loops work out boxWarehouseId, which is the box's TransferWarehouseId when that is set and otherwise its own warehouse. Then they only check boxWarehouseId == item.WarehouseId before looking up the open TransnationalOrder2BoxFreights row for the box (PayFreightOn == null). The items are probably grouped by warehouse, storage and package type. So any box in the right warehouse is attributed to every item of that warehouse, whatever its storage or type. I'll keep the warehouse check and add more conditions to it, not restructure the loops.

For storage, a box in transfer has no meaningful storage, so I compare 0 when TransferWarehouseId is set. Otherwise I compare StorageId, with null treated as 0, against item.StorageId. Whoever builds the items probably uses the same 0 convention, but that still needs checking. In the second loop I also map CalculateFreightTypeId 40 to package type 10 and every other value to 5, then compare that with item.PackageTypeId. Tests should cover a transfer box whose StorageId is set, a box with a null StorageId, and two boxes in one warehouse with different freight types, so that each lands on exactly one item.